The route intersections table puts more columns in its header than in its rows. The header shows "Nr", "Sign", "Name", "Position" and "Molar mass", which have nothing to do with intersections. Headers should line up with the cells each row actually shows, so the table reads correctly.

Today `RenderTableHeader` emits five `MudTh` cells: "Nr", "Sign", "Name", "Position" and "Molar mass". These look like leftover sample columns and have no meaning for route intersections. This header probably belongs to the table in `ShowIntersectionsModal`. Its body rows probably render only the one cell that matches "Sign", but I still need to look at the row template to confirm that before I trim anything. I could instead add row cells to fill the extra headers. There is no intersection data behind "Molar mass" or "Position", though, so I keep only the "Sign" header and drop the other four.

I will leave the sequence numbers of the remaining builder calls at 3, 4 and 5. Blazor needs them to be fixed at compile time, not contiguous, so there is no need to renumber them. The route import test should pin the alignment. After an import opens the intersections modal, the number of `thead th` cells should equal the number of `td` cells in the first `tbody tr`. That check would catch the mismatch again if either side changes later.